If someone asks for a UI language the program has no resources for, such as /lang:de, it should not be kept. The setting should fall back to a language the program actually ships resources for. Otherwise the interface would claim a culture that cannot be displayed.

The only change is a test. Per the new comment, Program.Main keeps the /lang language only where the program holds its resources, so I want a test for the fallback. I build a LocalizedCultureCollection over the assembly that contains tavl.AppConfig and assert that "de" is not in it, which makes German a fair example of an unsupported language. I then clear AppConfig.Default.UICulture to null and check that reading it back gives a culture name that is in the collection. That tests the property's own fallback rather than going through Program.Main, which is probably harder to call from a test.

The edge case is the null read. Constructing a CultureInfo from null would throw, so the test depends on the getter substituting a default. AppConfig.Default is shared state, so I save the old value and restore it in a finally block. That way other tests see the setting they expect.